The tax filing search model does not behave consistently. Values assigned to its filter columns (entry ID range, notes, reporting form URL, tax authority and taxable transaction ranges) do not reliably reach the state that the rest of the class reads when it builds search parameters. Callers also expect a `SysDataSP` member that the class does not declare. Filters set through these properties should take effect, and the class should expose everything its callers use.

Right now the search class declares `EntryID_1`, `EntryID_2`, `Notes_1`, `ReportingFormUrl_1`, `TaxAuthorityFK_1/_2` and `TaxableTransactionFK_1/_2` as plain auto-properties. Each one has a hidden backing store of its own. The rest of this partial class probably keeps underscore fields such as `_EntryID_1` and `_Notes_1`, and uses them for defaults and other logic. If so, a value set through the property never reaches that field, and code reading one side sees something different from the other. I also need to check that all eight fields really exist with matching types, or the build breaks. I could delete the fields and keep the auto-properties, but the other half of the class is regenerated from a template, so changing it is the riskier path. Routing each property through its field keeps one source of truth. The related models (spare part attachments, holidays, bore hole inspections, payroll filings, membership categories) get the same treatment.

Callers and DTO readers also reference `SysDataSP`, and nothing declares it, so it needs a declaration too. An auto-property is enough here unless a matching field turns up. A test should set each filter through its property and check that the generated parameter text, such as the `Notes_1` fragment, reflects the new value. Null values should still be left out.